The doc comments in this partial class of ExitsGridTreeUserControl point readers to sibling files as ".2" and ".3". Those are opaque numbers that don't match how the partial files are named. The comments should refer to the companion parts by meaningful names so a reader can find the templates and builders being described.

The class summary says the empty template cells get "the templates of .2 (the view's resources) and the builders of .3". The comment on FillFailureFlagTemplates already names ExitsGridTreeUserControl.CellTemplates.axaml as the view's resources, yet it still says BuildExitSettingButton lives in ".3". The numeric suffixes are unclear. They probably date from an earlier split of the partial class, and now they read inconsistently beside the real file name. I'll replace ".2" with ".CellTemplates" and ".3" with ".CellBuilders" so the suffixes match the file names. I'll also rewrap the summary to keep its lines a sensible length.

The other changed files probably carry the matching renames. I still need to confirm that a CellBuilders partial actually exists and holds BuildExitSettingButton, so the comment doesn't point to nothing. Only comments change, so behaviour is untouched and no test applies. A quick search for any remaining ".2" or ".3" references in other comments is worth doing.